After saving a Wi-Fi network name and password on the Sealing Box V2 configuration screen, reopening the screen shows both wrapped in double quotes. The box itself receives the correct values. The screen should show the network name and password exactly as the user typed them. Otherwise every reopen displays misleading values and risks the quotes being carried into later edits.

Right now the OK handler assigns the return value of adicionarStringSeAlterado back to sbv2.Setting.NomeDaRede and sbv2.Setting.Senha. The caller passes atual already wrapped in quotes, because the SID and PWW commands need the quotes. The helper strips quotes only to compare the old and new values, and its comment says the caller stores atual with its quotes. So the stored setting ends up as "\"Rede 2\"", and the form probably fills the text boxes from that setting when it opens again, which is why the quotes appear.

I'll keep the quoted string as the argument so the command still carries the quotes. I'll stop using the helper's result for these two settings and assign txtNomeDaRede.Text and txtSenha.Text directly afterwards. I could change the helper to return the stripped value, but I need to check whether other callers depend on what it returns now. A local fix is safer, and I'll update the helper's comment so it no longer claims the caller stores the quoted value. The comparison already ignores quotes, so a setting that was saved earlier with quotes still compares equal and no command is sent again.

A test should run against a V2 simulator. It sets Wi-Fi mode, enters "Rede 2" and "segredo 12", and clicks OK. It then checks that the box received both values without quotes and that reopening the form shows "Rede 2".